On Windows versions older than 7, the application can fail while it sets up taskbar progress, before any of the taskbar calls run. These systems are meant to simply skip the progress indicator. The GUI should start and work normally there, with no taskbar progress shown.

The static field `taskbarInstance` is initialized by creating the shell's TaskbarList COM object and casting it to `ITaskbarList3`. This happens unconditionally in the static initializer, before anyone checks `taskbarSupported`. The doc comment on `taskbarSupported` says that before Windows 7 (NT 6.1) every call should do nothing. However, the creation and cast run on first use of the class on any OS. On older shells the object or its `ITaskbarList3` interface is probably missing, so the type initializer throws and the whole class becomes unusable.

The fix is to compute `taskbarSupported` first and create the instance only when it is true, leaving null otherwise. Field order matters, because static initializers run in textual order, so the support flag has to come before the instance. The methods such as `SetState` probably already return early when the taskbar is unsupported, but I still need to check that every method guards before it dereferences `taskbarInstance`. A test should confirm that nothing touches a null instance when support is off.